The builder tests cover several object panels but nothing checks reclaiming a deployed statue. A player can tap a statue, choose reclaim and confirm with Yes. That should take the statue off the map by the rules, give back its crystals and show the crystal drop effect. The reclaim should also still reach the server. Without a test, a regression in this flow would go unnoticed, so a test covering the whole flow is wanted.

The neighbouring tests set up a world through Started, using At and Step to define items, actions and map entries. They then drive the panel with Tap and Press, and check outcomes with RulesWorld.Get, TestServer.Pump and Sent. I want the statue reclaim pinned the same way. The setup marks item 95101 with builder_class_name "Statue", ReclaimCrystal "entity_fr" and ReclaimValue 2. Its "statue" action is a statue_reclaim whose modifiers add 2 of entity_fr to the user's resources and remove the object by @object_id. It is placed on the map as object 30 in state 2. Reclaim goes through a confirmation, so after pressing statue_reclaim the test presses the YesButton on the FormMessageBoxYesNo that GUIBehaviour finds.

The assertions cover four separate outcomes. The view drops object 30, which I pump for because removal may not be immediate. entity_fr ends up at 7, which assumes the default world already holds 5 of it; I should confirm that before relying on it. A CrystalDropEffectViewController exists in the scene. The sent traffic contains "statue_reclaim", so both the rules side and the server side are covered. No production code changes are planned, but if any assertion fails, the reclaim flow itself needs a look.